When the on-screen toolbar is narrow, there is room for either the volume view or the description button, not both. Normally the description button should win, but on white live video the volume should take its place. Nothing currently pins this down, so a layout change could silently break it. A regression test for both cases is wanted.

The toolbar decides which items fit after the context menu and the back button. The intended rule is that TopButtonRightDescription takes priority over TopPanelVolumeView in the normal mode. When the video panel is in EVideoPanelMode.LiveWhite, that order flips and the volume goes first. I want a test that fixes this rule without touching the layout code itself. It fits next to the other toolbar tests that use Host.Start, Find and Key.

A window of 414 by 300 should give an OSDToolbar width of 276. I assert that width first so the test cannot pass for the wrong reason if the sizes drift and both items suddenly fit. I trigger the volume with EAction.CallVolumeInc, settle, and check that the description is visible and the volume is not. I press Escape to dismiss, switch VideoPanelManager to LiveWhite, raise the volume again, and expect the opposite visibility. Both modes run in one app instance, so the test also covers the priority updating after a mode change at runtime, not only at startup.